In the property that returns the moon's mean position by school (ShitaM), the local holding timeRambam times mahalah is named as if it were a time from an opposition or eclipse. The name misleads readers of the astronomy code, so it should be renamed to describe its actual value. Behaviour must not change.

The getter computes timeRambam * mahalah once. For each ShitaM case (albatani, YesodOlam, talmay, and the default) it adds that product to a fixed epoch constant. The local is called timeFromOponEclip, which reads as an elapsed time measured from an opposition or eclipse. What it really holds is the mean motion rate mahalah applied to the Rambam-based time. Anyone checking the per-school constants could reasonably think the offset is measured from some other epoch. A name built from its two factors, mahalTimeRambam, says what it is.

This is only a rename inside one getter. The expression, the constants and the switch stay the same. Because the variable is local, nothing outside the getter can refer to it, so no other file needs updating. A test only needs to pin down that each ShitaM value, and the default, returns the same number as before.